Appending to a PATH-style variable with APPEND has three problems. A value is skipped whenever it appears as a substring of any existing entry, so "C:\b" is never added once "C:\bin" exists. An empty variable ends up with a trailing ";". A value stored as an expandable string loses that type, so references like %SystemRoot% stop expanding. APPEND should add the value unless it is already a whole entry, and keep the variable's original registry type.

Today APPEND reads the current value through GetVarValue on the key from GetRegistryTarget, checks current.Contains(value), and prepends value plus ";" to it. It then calls Environment.SetEnvironmentVariable. The Contains check is a plain substring test, which causes the false skip. Concatenating onto an empty current value leaves a dangling separator. SetEnvironmentVariable probably writes a plain string, which turns a REG_EXPAND_SZ into REG_SZ. To fix the duplicate check, I split current on ';' and look for an exact entry with Array.IndexOf. When current is empty, the result is just the value.

To keep the type, I keep the key I already open. If current is non-empty and GetValueKind reports ExpandString, I remember key.Name and dispose the key. After SetEnvironmentVariable, I rewrite the value with Registry.SetValue as ExpandString. I keep the SetEnvironmentVariable call itself, since it probably also handles the change broadcast. The test should create a machine variable as ExpandString holding %SystemRoot%\a. It should then append C:\bin twice and C:\b once, and assert the stored text is "C:\b;C:\bin;%SystemRoot%\a" and the kind is still ExpandString.